Several test classes each repeat their own copy of the steps for opening Vision, selecting CAM1 and clicking Connect. Some copies do not wait for Connect to become enabled, and one test class even borrows another's helper. Connecting PartCam should work one way everywhere, and be reliable.

Today CommandTests has an internal Connect helper. It starts Vision, selects IRC5_1/VisionSystem/CAM1, pumps until the Connect button's QueryEnabled is true, asserts that "click Connect" returns "done", and returns EasyBuilderDocumentWindow.ActiveEasyBuilderDisplay. The gallery tests call CommandTests.Connect across classes. The map-results, properties and rename-style helpers inline the same steps, and two of those skip the Pump. If Connect is not enabled yet, their click may fail intermittently. I put one helper on TestHost, named ConnectPartCam because CAM1 is PartCam. TestHost already owns StartVision, Run and Pump, so that is the natural home, and it is better than keeping the helper on CommandTests and making the other classes depend on it.

The helper keeps the Pump step, so every caller now waits for Connect to be enabled. I drop CommandTests.Connect and point every caller at TestHost.ConnectPartCam, including the gallery tests, OpenMapResults and WithPartCamConnected. No new test is needed. The existing ones still pin down that the click returns "done" and that a document window comes back.